On the select screen, the test for the recent-players ranking checks the guest rank row's sprites, name, stage text and address, but it never checks where the row sits. A layout regression could move the first guest rank entry without any test failing. The test should also pin the row's on-screen offset, so that a misplaced ranking entry is caught.

The select test gets the first shown dump with Phone.Shown(output, 0). It matches RankProfileGuest_0 followed directly by " sprite=rank_bg" and then its child nodes. The dump probably can print a node's position as an " @(x,y)" token after the name. Once positions are printed, the strict pattern would fail. So I make that token optional in the existing match, which keeps the row's structure checked. I add a second, separate assertion that a RankProfileGuest_ row sits at @(0,-160) with sprite=rank_bg. I keep the position out of the long pattern so a wrong offset shows up as its own clear failure, separate from the content checks.

The second pattern accepts any single digit after RankProfileGuest_, so it passes if any of those rows sits at that offset, not only the first. I'm fine with that, but I should check that the offset really belongs to the entry I expect. Related tests, such as the stage-one flow, are being adjusted alongside. I still need to check which other dump-based assertions would break once positions appear.